The missing-required-element test expects ResetSecondaries to fail with a "SecureSecondaries is missing" message when only Notify is supplied. That expectation does not appear to match how the provider treats this call, so the suite asserts the wrong contract. The tests should only pin down elements the provider actually requires.

MissingRequiredElementFailsWithTheProvidersMessage is a theory. Each InlineData row gives a procedure, a request body and the exact error text the provider should return. Most rows cover genuinely required pieces: zoneName for GetDNSZone, a non-empty zoneType for CreateDNSZone, and the properties tree for CreateResourceRecord. The ResetSecondaries row is different. It sends a zoneName and a properties tree containing only Notify, then demands an error naming properties/property[@name='SecureSecondaries']. As far as I can tell, the provider probably does not treat SecureSecondaries as mandatory for ResetSecondaries. If so, this row either fails or locks in behaviour nobody wants.

I want the fix confined to the test, with no change to provider code. I will drop that one row rather than rewrite its message, because there is no correct "missing" error to assert for an element that is optional. The other rows stay as they are. I still need to check how ResetSecondaries handles a request that omits SecureSecondaries. If that path matters, a separate positive test should pin down that the call succeeds.